Several chain-skill handlers in DRPlayerChainSkillCtrl explicitly cast their duration field to float before passing it on: the unbind timer, the wait-time and slow-player cancels, the shot-change-time cancel, and the element counter shield. The casts add noise and could hide a real type mismatch if the data definitions ever change, because an explicit conversion compiles whatever the source type is. I want these durations passed through exactly as the skill data declares them, with the comment on the unbind handler updated to match. The runtime behaviour should stay the same.

Five handlers each take a duration from skill data and hand it to a player-side routine: UnbindTime passes data.Time to UnbindTimeCtrl.Start, CancelIncreaseWaitTime, CancelSlowPlayer and CancelDecreaseShotChangeTime pass data.Time to the matching DRPlayerManager methods, and ElementCounterShield passes data.NumSeconds to ElementCounterShieldCtrl.Start. Every one of these goes through a (float) cast. The comment in UnbindTime even says the duration is "cast from data.Time to float", as though the conversion mattered.

Nothing in these handlers needs the cast. Each value only moves from a data record into a method that takes a timer length. If the fields are already float, which is probably the case, the cast does nothing. If they are int, C# converts them to float implicitly, so the cast is still redundant. The risk is a wider source type such as double or decimal. There the explicit cast quietly narrows the value, and any later change to the data definitions would compile without a warning. With the casts gone, the compiler checks that the data type and each callee's parameter match. That check is the point of the change.

I could have kept the casts and only reworded the comment, or added float-typed accessors on the data classes. Neither improves on simply passing the field, and the accessors would add surface to the data types for no gain. I am removing the casts in all five places together so they stay consistent. In UnbindTime I am rewording the comment so it no longer mentions a cast, while keeping its note that the effects play for every party member whatever the timer does. The sound effects and the per-member effect loops do not change.

Before finishing, I still need to confirm what types Time and NumSeconds actually have on DRDataActiveSkillActionPlayerUnbindTime, the three cancel actions and ElementCounterShield. I also need to check the parameter types of the five callees, and make sure no overload exists that would now bind differently, for example an int overload of Start. If any field turns out to be double, the build will fail, and that failure is a real mismatch to resolve rather than re-hide. For tests, the useful pin is that each timer starts with exactly the configured duration. A fractional value such as 1.5 should reach UnbindTimeCtrl and ElementCounterShieldCtrl unchanged, and each cancel method should receive the same value the data holds.